The hit-handling code crashes when a tackle lands on an entity that has no runner character data. It also crashes when a fireball, missile or remote bomb hits a victim whose player stats could not be looked up. In both cases the code dereferences a null pointer. A tackle on a non-runner should just skip the sliding check. A hit on a victim without stats should still credit the attacker's hit counters, and only the revenge bookkeeping should be skipped.

Right now the tackle branch reads `speedRunnersCharacterData->IsSliding` unconditionally, and its comment admits it assumes every tackle target is a runner. The fireball, missile and remote bomb paths behave the same way. Each looks up the owner's stats into `characterPlayerStats2` and then calls `RevengeEvent` with `characterPlayerStats->Entity`, which assumes the victim's stats were found earlier. Both assumptions can fail, probably because non-player entities or entities without stats can be hit. When one fails, we dereference null inside the simulation.

The fix I want is a null guard at each dereference, with the counting logic left as it is. For the tackle, if `speedRunnersCharacterData` is null the target cannot be sliding, so the early return should not fire and the hit should carry on as a normal tackle. For the three projectile paths I wrap only the `RevengeEvent` call in a check on `characterPlayerStats`. `FireBallsHit`, `RocketsHit` and `BombsHit` still increment whenever the owner's stats exist. I could skip the whole block when the victim has no stats, but that would drop legitimate hit counts for the attacker. Revenge is the only part that needs the victim's entity. I'll also update the comments so they describe the guard instead of the old assumption.

Other places in this file that dereference these pointers probably deserve a look, but I'm keeping this change to these four sites. Tests should cover a tackle against a non-runner entity going through without a crash and not returning early. They should also cover each of the three projectile types hitting a victim without `PlayerStats`: no revenge event fires, and the owner's hit counter still goes up by one.